The XAML resource processing build tasks have names that obscure what the code does. The byte-search helper calls its arguments v1 and v2. The BAML rename task calls each input item "task" and casts property values to the type they already have. The related tasks have similar problems: mismatched casing, abbreviations, and path variables named for BAML when they point at the serialized templates model. I want these names made descriptive so the code is easier to follow. Behaviour must not change.

In this file, Contains(byte[] v1, byte[] v2) does a naive substring search. It returns true for an empty second array. On a mismatch it backs up j by the partial match count i. Nothing in the names says which argument is the haystack and which is the needle, so I'm renaming them to data and pattern. The comparisons, the empty-pattern early return and the back-up logic all stay exactly as they are. In the rename task, the InputBamls and OutputBamls setters cast value to ITaskItem[] even though the property is already that type. Those casts are no-ops and I'm dropping them. The foreach variable in Execute is named "task", but each item is an input BAML, so I'm calling it baml. The calls to TasksHelper.InitTaskItem and FilesHelper.RenameFile keep the same arguments.

The same cleanup runs through the sibling tasks. AmbiguousMatchFoundException's field becomes matches. colorHashed becomes colorHashes. bamlPath becomes modelPath in both SaveTemplatesModelToFile implementations, because it holds the binary templates model path. BamlFilePath becomes camelCase. The design-time task gets fileName, dataAssemblyFileName, assemblyName and directory. All of these are locals, parameters or private fields. The public property names used from MSBuild targets stay unchanged, so no targets file needs touching. No new tests are needed, since behaviour is identical. Existing tests of Contains should still cover the empty pattern, the pattern at the end of the data, and a partial match that fails and forces the back-up.